In ShopManager.GetDataAsPersistenceItems, the loop over the stores dictionary calls each store entry `item` and each item inside it `inneritem`. This makes the conversion to persistence data hard to read. The loop variables should say what they hold, and the behaviour should stay exactly as it is.

GetDataAsPersistenceItems walks the stores dictionary and builds one PersistenceStore per entry. It copies lastQuestChange and lastLevelChange from the entry's Value and casts the Key to int for storeId. It then wraps each Item in the entry's Value.items as a PersistenceItem. The outer variable is named `item`, yet it is a key/value pair for a store. The inner one, `inneritem`, is the real Item. So `item.Value.items` reads as an item holding items. I'll rename the outer variable to `store` and the inner one to `item`, which frees that name for the thing that is an Item.

This is purely local: both names are loop variables inside one method. No field, signature or persistence format changes, and nothing else in the file should need touching. The risk is a missed reference. The compiler will catch any leftover `inneritem`, and a shadowing clash can't happen because the old outer `item` disappears. No new test is needed. An existing round-trip of store saving should still produce the same storeId, timestamps and item list.